After a successful PIN login, leaving the app alone for a long time never locks it again. The PIN should be asked again after too long away. A soft logout from inactivity should keep the user on the current screen rather than restarting. Demo users and their data should still be cleared.

Right now the login success path only resets LoginAttempts, sets IsLoggedIn and marks the response as a success. Nothing starts the inactivity timer, so SoftLogout, which stops that timer, is never reached through inactivity. I want to activate the timer at exactly the point where login succeeds, via GetService<ITimerService>()?.ActivateTimer(). The null-conditional call keeps platforms without a timer service working. SoftLogout currently defaults to restart = true, which sends the app back to the splash screen. For a timeout that is the wrong default, because the expired screen offers the login itself. So I am flipping the default to false, and callers that want a restart must pass true. Those call sites still need a look to see which ones relied on the old default.

For demo mode I am switching from the module instance's DeleteUserData to the static AppCore.DeleteAllUserData, so that the demo user and all of its data go, not just part of it. That method has to exist on AppCore with that meaning. The doc comment needs updating to match the new behaviour. A test should check three things. First, a successful login activates the timer once. Second, SoftLogout with no argument leaves IsLoggedIn false, stops the timer and does not restart. Third, in demo mode all user data is deleted.